Where the metadata code pulls arrays out of the deserialized JSON (search "results", cast and crew, and the image "poster_sizes" list), it casts values that are already dynamic to JArray. Nearby reads such as the image "base_url" string need no cast. The array reads should match that style, so the parsing code is easier to read and stays consistent, with no change in behaviour.

Each response is deserialized into a Dictionary<string, dynamic>, so json["results"], json[MDB_CAST], json[MDB_CREW] and, probably, image["poster_sizes"] are typed as dynamic at compile time. The explicit (JArray) in front of them adds nothing the compiler needs. Assigning a dynamic value to a JArray local already triggers a runtime conversion, in the same way that string baseURL = image["base_url"] already relies on one. I am dropping the casts so the array reads follow that pattern. I am not switching the dictionaries to JObject or JToken with typed accessors, because that would touch every other read in these methods.

The edge case is a payload where the key holds something other than an array, such as null or an object. Both forms should still behave alike: a null converts to a null retArray without failing, and an object fails at runtime during the conversion, though the exact exception type may differ and is worth confirming. Later uses, such as ToObject on retArray, do not change. A test should feed sample search, credits and configuration JSON and check that results, cast, crew and the chosen poster size come out as before.